When a new challenge set opens, any mission whose stat is already at its target stays incomplete. It only completes once that stat changes again, so the player neither sees it done nor gets its reward. For example, the next set's "win three races" mission should complete and pay out at once when three races are already won.

Two methods set up a new challenge, one taking a missionSetId and one taking none. Each opens the missions, sets CurrentMissionState to Active, resets hasFiredChallengeCompleteDialog and dispatches GENERAL_MISSION_NEW_CHALLENGE. Completion is probably only checked when a stat changes. A mission that opens with its stat already at the target therefore waits for the next change before it completes. The fix is to run CheckMissionCompletion over every active mission at the end of both methods, after all missions are open and the state is Active. It goes there rather than inside OpenMission because checking during opening would see a half-built set. Running it before the new-challenge event would also risk completions arriving before listeners know about the set. I iterate over activeMissions.ToArray() because completing a mission may remove it from activeMissions while I loop. I pass false as the second argument, and I still need to confirm what that flag controls in CheckMissionCompletion.

The test should set races_won to 3 before the advance button is clicked. It should then check that the coin balance rises by 250 plus the mission's 100 reward, and that win_races_3 in CurrentChallengeSetMissions is marked complete.